The embattle (formation) operation still talks to the input system through its own vocabulary: its own names for the listener's enable, callback and priority settings, its own action-type enum, and per-action position fields like `_Pos`, `WorldX` and `_EndPos`. The other operations (building creation, building operation, battle observation) each use a different vocabulary again. The input layer now exposes one shared listener and action API, and every operation should use it. Dragging units onto the grid, long-press pickup, dropping on release and tapping enemies for info must keep working exactly as before.

Today the constructor builds an `InputActionListener` in `_listener`, sets `Enable`, `InputActionCallback` and `ActionPrior` to `InputActionPrior.INPUT_OP`, and registers it with `App.Input`. `Release` unregisters it. `CaptureInputAction` switches on `action.Type` against `InputAction.InputActionType` values and reads the gesture position from a different field per action class: `_Pos` on drag and click, `WorldX` on press, and `_EndPos` on drag exit. Each branch passes that point to `GetActorByScreenPosition`, `UpdateCurrentInputAction`, `DragScene`, `TryShowEnemyInfo` or `GetWarriorWorldPos`.

The trouble is that each operation class grew against a slightly different shape of the same input types. The building operations use `IsActive`, `m_OnInputListener`, `m_Priority`, `m_ActionType` and `m_curr`. The observer uses `isMustExist`, `prior`, `actionType` and `m_vCurPos`. This file uses yet another set. Now that the input layer has settled on one surface, with `isEnabled`, `LeftInputAction` and `value` on the listener, `ActionID` with `InputActionID` values on the action, and `Position` on the one-point actions, this file has to speak that surface like the others. Otherwise it neither builds nor reads consistently.

I'll do this as a straight mapping and not as a wrapper or adapter layer. An adapter would keep the old names alive in one more place and defeat the point of unifying. I'll also rename the field to `mInputActionListener` so it matches the sibling operations. Its declaration further up in this class has to change with it, and I still need to check whether a base class already declares that name. The one-point actions all get read through `Position`, so the press branch stops reading a field called `WorldX`. That name always looked odd next to `GetActorByScreenPosition`. What the new `Position` actually carries, screen or world, should be confirmed, because every call here treats it as a screen point.

The enum mapping needs care. Drag, drag-exit and click map by name. The press case currently matches `ONE_POINT_PRESS_ONCE`, and the new set offers `ONE_POINT_PRESS`. I need to check whether the new press fires once per gesture or repeatedly while held. If it repeats, the branch that picks up a unit runs only while `_selectedWarrior` is empty, so a later event would fall into the else branch. That branch clears grid marks and calls `UpdateCurrentInputAction` again, which is probably harmless but is worth confirming. Drag-exit keeps clearing `_rectContainOtherWarrior` before its null check, and its drop now takes the end point from `Position`. That has to be the release point, not the drag start.

Beyond this file, the other operation classes switch in the same sweep, and remaining users of the old enums and fields across the project need a search. That includes the `InputMgr.EnableDragCamera` toggles' surroundings and anything else that casts to `IA_OnePointDrag`, `IA_OnePointPress`, `IA_OnePointDragExit` or `IA_OnePointClick`.

A test should pin down the following. Registering the operation makes its listener enabled at `INPUT_OP` priority, and `Release` removes it. A drag that starts on a unit picks it up, while one that starts on empty ground pans via `DragScene` and locks selection for that gesture. A long press on a unit picks it up too. Drag-exit drops the held unit at the release position and refreshes the grid. A click on an enemy with the tips frame closed opens enemy info, and with a unit selected a click places it at the clicked cell.